Stopping playback in the sound editor tears down the wave device in the wrong order: the playing buffer's header is unprepared while it may still be queued, and only then is the device reset. Stopping should end playback cleanly every time. Also, the save form held by the editor is never released when the editor closes, so whatever it holds lingers.

In the stop path, when m_cDSound.m_cWave->Playing is above zero, the code calls waveOutUnprepareHeader on WaveHdrFirst first, then waveOutReset, then waveOutClose, and then clears Playing to 0. A header that is still queued to the device cannot be unprepared. The reset is what hands the queued buffer back, so the unprepare has to come after it. I am moving waveOutReset ahead of waveOutUnprepareHeader and rewording the comment to match. Close still comes last, and clearing Playing stays where it is, so a second stop or a late stop message still skips the block. A test should stop mid-playback and stop twice in a row, then check that playback ends and nothing errors.

Separately, m_FSave lives as long as the editor but is never disposed. FSave's Dispose now frees the last export's wave block and buffer, so the editor's Dispose(bool) should dispose m_FSave as well. Right now I call it only when disposing is true, not unconditionally.